The assortment row status codelist id is referenced in the monitoring static-column queries through several different holders: CodeLists, KnownCodelistIds and CodelistIdentifier. These should be unified on one shared codelist id source, so every query binds the same value and future renames touch one place.

This static column binds the assortmentRowStatus query parameter from (int)CodeLists.AssortmentRowStatus. Sibling static-column classes take the same value from KnownCodelistIds or CodelistIdentifier instead. Having three names for one codelist id invites drift: if one holder is updated and the others aren't, queries quietly join on the wrong codelist. I'm moving every caller onto CodelistItemId from the Ixritec.BusinessLayer.Codelists namespace, because it also serves the product codelist sorting parameters elsewhere. That makes it the better single home, rather than promoting one of the local holders.

Here that means a using for Ixritec.BusinessLayer.Codelists and switching the cast. I'm also adding Ixritec.BusinessLayer.Customers.Assortment, probably because AssortmentTypology or AssortmentMode now lives there. The other static columns get the same switch, including the interpolated CL_ID in the sorting SQL. I still need to confirm that CodelistItemId.AssortmentRowStatus has the same numeric value as the old constants. A test should check that the bound parameter equals the expected codelist id.